In the car scroller's update loop, each spawned car is held in a variable called `currentSystem`, which reads as if it refers to some system and not to a vehicle. The loop should use a name that says what it holds, so that readers don't misread the scrolling and cleanup logic.

In `CarScroller`'s update, the loop walks every child of the transform. For each one it calls `ScrollCar`, then calls `Destroy` on the child once its x position is at or below -200. The local that holds each child is named `currentSystem`, which is unclear for an object that is a car. `roadSigns` uses the same `currentSystem` name for signs, and `hscoreCanvas` has a terse `sss` field for its `ShareScreenshot`. I'm renaming those in the same pass to `currentSign` and `screenshotSharer`, so the names stay consistent across the scrollers.

I'm choosing `currentVehicle` to match what `ScrollCar` receives. This is a pure rename of a method-local variable, so nothing outside the method can depend on it. Behaviour must not change. The -200 threshold, the `<=` comparison and the comment about `Destroy` taking effect at frame end all stay as they are. No new test is needed beyond checking that it compiles and that cars still scroll and get removed past x = -200.